The shooting transfer service no longer matches the shared storage and catalogue vocabulary. The transfer phases, the progress report, the manifest file name constant and the kinds of asset copy have been renamed or reshaped elsewhere, so push, pull and the manifest listing stop building. Bring the push, pull and listing paths in line with the current names and signatures without changing what they do. Progress displays must still see an opening report and a closing one, even after a cancellation. The listing must still pick out only the manifest objects, and pulled files must still be booked as local copies.

Right now the service reports progress with `ShootingTransferPhase.Preparing` when a pull starts and `ShootingTransferPhase.Finishing` when a push or pull ends. It builds `ShootingTransferProgress` with five values. The manifest listing filters keys by `RemoteStorageDefaults.ShootingManifestName`. After a pull, it books the landed files with `AssetCopyKind.Local`. All of these names belong to the shared core types, and those types are being reshaped at the same time. The companion push file already reports `Comparing` at its start, passes a trailing `null` to the progress record, and moves its asset queries to the new repository methods. This file has to follow or the partial class won't compile.

The mapping is mostly one to one. The opening phase becomes `Comparing`, the closing phase becomes `Completed`, and the manifest key suffix comes from `ManifestFileName`. The pull's copy kind becomes `AssetCopyKind.Library`, since a pulled file sits in this installation's library. The progress record now takes a sixth value. I don't know yet what it carries; it may be a current item or a detail, and that still needs a look at its definition. I'll pass `null` at each call site, as the push file does, so no new meaning enters the report. I'm not reordering phases or adding intermediate reports. Swapping the names in place keeps the contract intact: the finishing report is still sent after a cancellation on push, and every pull still opens and closes with one report each.

The doc comment on the pull method says an archived file is fetched into the "working library". The settings and library-root vocabulary are moving, so I'll call it the "home library" instead. That wording is only a comment. Where the stranded file actually lands is decided by the planning code, which I'm not touching here.

There are a few edge cases to watch. The manifest filter stays an ordinal, case-sensitive `EndsWith`. Media objects under the shootings prefix must still be excluded, which only holds if `ManifestFileName` names the same object the push writes. I need to confirm that against the push path's key builder. The copy registration after a pull still uses `CancellationToken.None`, so bookings are not lost on cancellation, and the byte counter is still read with `Interlocked.Read`. The pulled count passed to the final report stays `plan.Work.Count` and the push's stays `upload.Missing.Count`. Both totals are unchanged.

The remaining work is everything else that uses the old names. That means UI code that switches on the old phases, and any consumer or test that builds `ShootingTransferProgress` with five arguments. It also includes code that queries copies by `AssetCopyKind.Local` and would otherwise miss newly pulled files. Tests should pin down that a push and a pull both emit a final report with `Completed`, including on a cancelled push. They should check that a pull opens with `Comparing` and a total equal to the manifest's asset count. They should check that listing returns only keys ending in the manifest file name. And they should check that files landed by a pull are registered as `Library` copies under this installation's id.